Assigning null to an entity's relationship reference property (for example the guiaremision reference on remision homologación) currently empties the related entity, so a serializer restoring a graph can silently wipe out links. Null assignments should leave the existing relationship untouched, consistently across all generated entities.

Today the setter of the guiaremision reference property has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference for the Fk_remisionhomologacion_guiaremision relationship. Null instead fetches the existing reference with GetRelatedReference and sets its Value to null, which detaches the related guiaremision. This setter exists mainly so serializers can restore the reference object. If one of them writes null, for instance because the reference was absent from the payload, it destroys a link that was already wired up. I want null to be a no-op and the non-null path to stay exactly as it is, with the comment saying null is ignored.

The same pattern appears across venta, vale, letrasdetalle, vacaciones, tesoreria, conceptoscajachica and cajachica, so I am changing all of them the same way. Other entities probably follow the pattern too. Any caller that relied on assigning null to a reference property to detach something will need to clear the navigation property instead, and I still need to search the code for such callers.

A test should cover two cases:
- Set the reference property to null on an entity whose related guiaremision is present, and confirm the related entity is still there.
- Set it to a non-null reference, and confirm it still initializes the relationship.